The record-handling code uses helper names that hide what they do. The static helper that clones a record through a copy context (and passes null through) reads as if it were about JSON output. The per-record method that writes a record to the stream sounds like a trigger update. The two size queries sound like node or array lookups. These calls appear in every record's clone, write and size routines, so the wrong names make that code hard to read and check. Please give them descriptive names, with no change in behaviour.

In this file the clone routine copies InXmlCloseTag and PwdChar through TBaseRecord.NotOutputJson1 with webApiActivity as the copy context, then casts the results. The write routine calls UpdateTrigger on each of them only when it is non-null. The size routine adds GetPrevNode for each non-null one and counts 0 for a null one. The code works. The trouble is that the names say nothing about copying, saving or stream size, so checking that the writer and the size function agree means looking up the definitions each time. I'm renaming NotOutputJson1 to CopyOrNull, UpdateTrigger to SaveToStream, GetPrevNode to TotalStreamSize and NewArray to TotalDataSize.

I'm doing a plain rename and not adding wrapper methods or keeping the old names as aliases. The call sites stay exactly as they are: same arguments, same null checks, same casts. Old and new names living side by side would only keep the confusion going. Because of that, every caller must change together. That includes HostBase's clone, write and size code, the generic list helper that sums item sizes, the hyperlink tooltip record, and the FieldBinder and SimpleObjectC helpers, plus any others the compiler finds. The base definitions and any overrides have to change in step, or an override will fail to compile. I'll leave the other unclear names here, such as ExistingEvent and CreateMultiple, alone to keep this change narrow.

Nothing should change at runtime. For tests, the build succeeding already proves every call was updated. Beyond that, I'd round-trip a workbook that has these optional records both present and null, and check two things: the saved bytes match what was produced before the rename, and each record's TotalStreamSize equals the number of bytes SaveToStream actually writes.